PumpKing, Panda and Yeti can't be unlocked by collecting muffins the way the other characters are, so players never reach them. They should unlock at their lifetime-muffin milestones like the rest of the cast. Unlocking them should not interrupt play with a pop-up, and the newly unlocked character should then take part in play.

Right now GConst.UNLOCK_ORDER ends at RainbowMan, and the unlockThresholds table in SceneBuilder ends at 650, one entry per character in that order. PumpKing, Panda and Yeti are outside that order, so no lifetime muffin count ever unlocks them. I'll put the three after RainbowMan in UNLOCK_ORDER and extend unlockThresholds with 760, 880 and 1000. The two arrays are matched by index, so they have to grow together. I'm keeping unlocks driven by that shared index rather than special-casing the new characters, so the pause-menu character cards probably pick them up too, though I still need to confirm that.

The test should pin down the behaviour end to end. It sets TOTAL_COUNT to 999, starts a single-player game, ticks twice and picks one muffin, which crosses the 1000 threshold. It then checks that CharacterUnlockedYeti is stored in prefs and that popUpSystem.IsShowingMessage is false. After a second muffin pick it checks that Player.CurrentPlayerCharacterType is Yeti.